The registration validation code in the authentication view model deconstructs each validation result into throwaway locals with unclear names (lValid, lValid2, lValid3) and then copies them into meaningfully named booleans. This makes the code harder to read. Tidy it so behaviour stays identical.

After Task.WhenAll finishes, the code awaits each of validateEmailTask, validatePasswordTask and validateUsernameTask and deconstructs the result into a bool and an IList<string> of failed results. The bools go into lValid, lValid2 and lValid3, and then three more assignments copy them into validEmail, validPassword and validUsername. The intermediate names add nothing, and the numbered suffixes invite mistakes, such as pairing the wrong validity flag with the wrong field.

I'll deconstruct straight into validEmail, validPassword and validUsername. Everything after this point already uses those names, so nothing else needs to change. I'm leaving the Task.WhenAll call and the separate awaits alone, because each awaited task has already completed. The failed-results names stay the same, and the three copy lines go away. This is a pure rename, so existing tests on the error list built from these flags should still pass. A test worth having checks that each invalid field maps to its own error entry.